The dependent-task constraint's cost and rule-listing code is very hard to follow because nearly everything it touches has cryptic names. The evaluation context's employee is `Vy` and its per-day shifts are `Vu`. A block's assignments are `WH`. The first and last task helpers are `Block.a` and `Block.B`. The problem is reached through `r.A().A()`, and the cost cache is `vE` with fields `vh` and `vH`. I want this code to read in terms of employees, shifts, assignments, first and last tasks, total cost and per-day costs, consistent with the other constraints, without any change in the costs or rules it produces.

This constraint does two jobs. One method builds a list of `ConstraintRule` objects. For every day whose `Sequence` is non-null and in `CoverMode.Normal`, it looks at each segment with at least one assignment. It looks up the first task and the last task and adds a rule when that task has a positive start or end cost and a positive weight. `ComputeCostRangeLimited` walks the days from `tb` to `tf` inclusive and sums the weights of first and last tasks whose start or end cost is positive. It adjusts a cached total by swapping each day's old cached value for the new one and writes back only when `tn` is true. `ComputeCost` is just that range over every day of the problem, with caching on.

None of that is hard logic. It is hard to read because of the names. `r.Vy.Schedule`, `r.Vu[v]`, `s.Segments[u].WH` and `Block.a(ds)` say nothing about what they are. `r.A().A().DayCount` hides a walk from the context to the solution to the problem. `m.vh` and `m.vH[i]` look almost identical while one is a running total and the other a per-day array, which is exactly the mix-up that would break the incremental update. The evaluation context is getting readable members: `Employee`, `Shifts`, and a set of `CostState` fields including `DependentTaskCosts`. Blocks expose `Assignments`, and the other constraints are moving to those names at the same time. This file has to follow, or it stops compiling.

I'm doing a pure rename and leaving the structure alone. `Vy` becomes `Employee`, `Vu` becomes `Shifts`, and `WH` becomes `Assignments`. `Block.a`/`Block.B` become `Block.FirstTask`/`Block.LastTask`, and `A().A()` becomes `GetSolution().GetProblem()`. The cache becomes a `ConstraintModel.CostState` with `TotalCost` and `DayCosts`. I'll qualify `CostState` with its namespace here rather than add a using, to avoid a clash with anything named similarly in `Constraints`. I could also pull the duplicated first/last-task lookup shared by the two methods into a helper. That would change two code paths at once, though, and make it harder to check that nothing but names moved, so I'm leaving it.

The edge cases are the ones the code already handles, and they must come through untouched. A null shift or a non-Normal cover mode contributes nothing. Segments with no assignments are skipped. A missing `TaskLink` from `FindTask` is ignored. The loop bound stays `i <= tf`, and `ComputeCost` still passes `DayCount - 1` as the last day. The order matters in the trial path: `d` is updated from `DayCosts[i]` before the cache write, and the write only happens under `tn`. Swapping those lines would corrupt the total.

Beyond this file, `EvaluationContext`, `Block`, `Assignment` and the sibling constraints' HTML renderers all need the same renames. That includes `TaskIndex` and `Length` on assignments, and `Sequence.Start()`/`Length()` as methods where the renderers use them. The comment above the start check still names `Block.a` and `Block.B`, so it probably deserves a look so it doesn't point at names that no longer exist.

A test should pin behaviour rather than names. For a fixed roster, the rule list and `ComputeCost` result should match values recorded from the current code. A call to `ComputeCostRangeLimited` with `tn` false should leave `TotalCost` and every `DayCosts` entry unchanged. A call with `tn` true over a sub-range should keep the cached values of days outside the range and update the total accordingly.